The PowerPoint test checks that a tampered points total gets corrected, but it never shows the correction survives a reload. It should confirm that after the server deducts the unbooked 4000PP, a restarted game loading the save still sees the server-backed total.

Right now the test bumps GameSaveClass.PowerPoint to start + 4000 in memory only and runs Check. It asserts that Points is back to start and that the popup reads "4000PP 차감 하였습니다". Then it overwrites PowerPoint with 1 and calls FileLoad on the FileSaveScript component. That only proves reloading from disk replaces an in-memory value. It never proves the corrected total was written, and the inflated value was never on disk in the first place, so the tampering scenario isn't really on disk either.

I'll call FileSave right after setting the bogus total, so a saved total the server never booked actually exists. After Check, I'll restart the run and load "JLA_1_1" through run.Host.Load instead of poking the component. The final assertion then shows the replaced total was persisted and that a fresh session reads start, not start + 4000. I still need to confirm Restart and Host.Load behave as I expect against the saved file.